Several drawing values in the fort defense runtime are written using named constants that have nothing to do with what is being drawn. The hedge spacing is derived from MaxProjectileTrails, the terrain mist spacing uses MaxProjectileTrails directly, the critical damage-number font size uses NamedEnemyGuaranteeWave, and the great forge tint uses EventSpawnTargetDurationMultiplier. The visuals silently depend on unrelated gameplay tuning, so retuning a trail cap or a wave number would shift terrain layout, text size or colours. The visual values should stand on their own while each element keeps its current look.

Right now the hedge pass computes its spacing as MaxProjectileTrails minus 60, and DrawTerrainMist passes MaxProjectileTrails as the dot spacing. Critical damage numbers get NamedEnemyGuaranteeWave as their font size. The great_forge status entry uses EventSpawnTargetDurationMultiplier as the green channel of its colour. None of these names says anything about terrain, text or colour. They only happen to hold matching values. The concrete values I mean to use are 360 for the hedge spacing, 420 for the mist, 22 for the critical font and 0.36 for the green channel. For the look to stay the same, those must equal what the constants currently give, which I still need to check against the constant definitions.

I could add dedicated visual constants, for example a hedge spacing or a critical font size. But each value is used once, right beside its neighbouring literals: the 14 and 12 font sizes, the 132 and 74 widths, and the other colour channels. Plain literals read most naturally there. Keeping MaxProjectileTrails for the hedge is worse still, because the "- 60" only makes sense if the trail cap stays put. The hedge comment depends on the spacing being a fixed multiple for its floored start, and a literal keeps that stable. The mist and the hedge also need different spacings, which 420 and 360 keep.

The same coupling appears in sibling parts of the class: champion DPS, troop range, repair cooldown, the chill and freeze rolls, the formation arc and the turret colours. Those should be untangled alongside this file. A test, or at least a screenshot comparison, should confirm that hedge and mist positions, critical number size and the great forge tint are unchanged. It should also confirm they stay unchanged when MaxProjectileTrails, NamedEnemyGuaranteeWave or EventSpawnTargetDurationMultiplier are modified.